The pin-direction setters for ports C and D pack eight cached directions into one whole-port value by comparing each direction with a bare literal 0. The reader has to know that 0 happens to mean "input", and nothing in the expression says so. The same bare-literal habit shows up elsewhere in the library, such as port B and the serial read timeout. I want these comparisons to say what they mean in terms of the direction type itself. The packed values must stay exactly as they are today.

Every direction setter for port C and port D works the same way. It stores the new value in its cached field. Then, only when loadResult is not NativeLoader.LoadResult.Success, it rebuilds PORTCDIRS or PORTDDIRS from all eight cached fields. Each pin contributes bit n as 0 when its field compares equal to 0 and as 1 otherwise. After that, the per-pin SetPortCBitCfg or SetPortDBitCfg call runs in every case. C# lets an enum be compared with the constant 0, so the current code compiles and works, but the test is phrased in numbers and not in direction terms.

The fix is to compare against PORTDIRS.INPUT instead of 0, which states the intent directly. For this to leave behaviour unchanged, INPUT has to be the zero-valued member of PORTDIRS. I need to confirm that in the enum's declaration before editing. The comments beside these setters speak of a "nonzero direction" adding a bit, and of pin 0 alone packing to 1 and pins 0 and 7 to 129. Those comments stay true only if INPUT is zero. If it turns out not to be, this becomes a behaviour change and needs separate thought.

The repetition suggests an alternative: pull the eight-term expression into one packing helper per port, or one shared helper. That would be cleaner, but it widens the scope and touches the ordering with the per-pin calls. I'd rather keep this a pure naming change. Casting each field to int and comparing with 0 would also work, but it keeps the magic number, which is the thing I'm removing. Using default(PORTDIRS) is no clearer than naming the member. So I'm replacing the literal in place, in every setter, so that all port C and port D expressions read identically.

Values outside the enum's defined members still take the "not INPUT" branch and set their bit, just as any nonzero value does now. The per-pin configuration calls are a separate matter and I'm leaving them untouched. Some pass the raw integer through an (int) cast, pins 3 and 6 of port D and pin 7 of port C go through ObjectToInt, and the comment on port D mentions Convert.ToInt32 for the others. Those calls do not reduce the direction to 0 or 1, and nothing in this change alters that. The try/catch that swallows exceptions in each setter also stays as it is.

The same treatment belongs elsewhere. Port B's setters build PORTBDIRS with an identical comparison against 0 and should switch to PORTDIRS.INPUT too. In the serial code, ReadTimeout is set to -1 in StartRead and checked against -1 before reading. SerialPort.InfiniteTimeout names that value, and the neighbouring comment should say InfiniteTimeout instead of -1. I should also search the remaining port classes for any other direction comparison against 0 so that none is missed.

A test should pin down the packing with the native loader reported as not loaded. With every pin at INPUT, the port value should be 0. With only pin 0 set to a non-INPUT direction, it should be 1. With pins 0 and 7 non-INPUT, it should be 129. When loadResult is Success, the whole-port value should keep its previous contents while the per-pin call still happens. Running the same cases before and after the edit confirms they match.